The view model's certificate password property is spelled `AuthpkiCertPassword`, with a lowercase "pki". Its siblings (`AuthPkiPin`, `CurrentPkiPin`, `NewPkiPin`, `ConfirmPkiPin`) all use `Pki`. The odd casing is easy to mistype in bindings and code. It should follow the same `Pki` convention with no change in behaviour.

Apart from `_pkiPinInputDone`, the property `AuthpkiCertPassword` and its backing field `_authpkiCertPassword` are the only PKI members with a lowercase "pki". They are used in several places across the `FidoKeyManager.ViewModels` code:
- `ClearPkiPins` resets the property.
- The certificate import passes it to `RalnonoPki.LoadCertificates`.
- `CheckPkiPasswordInputDone` checks its length.
- The setter raises `OnPropertyChanged` via `nameof`.

I want a plain rename of the property, the field and every reference. A compatibility alias under the old name would only keep the inconsistency alive.

Because `nameof` follows the rename, the change notification stays correct. Any XAML binding that spells the path as a string probably won't, and a mismatch there fails silently at runtime. So I still need to search the views for the old name.

Behaviour should not change:
- The 1–255 length check stays.
- The shared `_pkiPinInputDone` flag stays.
- The clear-on-reset stays.

A test should set the property and assert that `PropertyChanged` fires with the new name. It should also check that `ClearPkiPins` empties the property.